The avatar config editors hard-code magic numbers: the tag limit of 3 in the tag selection menus, the ×100 blendshape weight scale in the eye-movement test preview, and similar literals elsewhere. Because the same limits appear in several editor files, they can drift out of sync. Each rule should be stated once in code that reads clearly, with editor behaviour staying exactly as it is now.

In this editor the tag dropdown counts selected tags and disables any unselected entry once `selectedCount >= 3`. Another tag editor performs the matching check with `selected < 3`. The eye-movement test turns slider values into blendshape weights by multiplying by 100, and a face-tracking preview elsewhere divides strength by `100f`. These are the same rules written as separate literals in several places, so a future change to the tag limit or weight scale could update one copy and miss another. I want the tag limit to come from `AvatarSDKConfigExtension.TAGS_MAX_COUNT`, since it is a property of avatar config data. The blendshape scale should be a `BLENDSHAPE_WEIGHT_MAX` constant available to the editors, probably on a shared base class, though I still need to confirm where it belongs.

The value of each constant has to match the literal it replaces: 3 for tags and 100 for weights. The weight constant must also be a float, or at least produce float division, so that `match.Strength / BLENDSHAPE_WEIGHT_MAX` does not become integer division. The same pass also covers the gaze angle 0.5f factor, the -1/1 slider bounds and the 256 parameter cost cap. A test should check that the fourth tag is disabled after three are selected, and that a full horizontal test with a gaze range of 1 gives a weight of 100.